The `Start` coroutine in the loading script compares its `start`, `restart` and `mainmenu` flags against a local boolean set to true at the top of the method. The indirection is confusing. A reader has to trace the local's value to see what each branch checks. The comparisons should state the intended value directly, with the same behaviour as today.

Today `Start` declares a local `ha` initialised to true and never reassigns it. Every branch then tests `start == ha`, `restart == ha` or `mainmenu == ha`. Because `ha` is always true, each condition already means "the flag is set." The local adds nothing except a cryptic name that makes the branches harder to read. I'll remove it and compare each flag against the literal `true`. This keeps the checks explicit and sits close to the existing style.

Writing `if (start)` would be more idiomatic. I'm keeping the explicit comparison so the change stays purely mechanical and obviously equivalent. The waits, the `GameObject.Find(...).SendMessage` calls and the order in which the three branches are evaluated all stay as they are. More than one flag can still be true at once and fire several branches in sequence, exactly as now. No test realistically pins this down beyond checking in play mode that each flag still triggers its branch.